The critical-tap money label duplicates the normal-tap label's show-then-hide behaviour line for line. Any fix to one, such as how a pending hide is cancelled when the label is reused, has to be copied by hand into the other. Critical labels should behave exactly like normal ones while still keeping a separate pool.

MoneyPopUpScript carries its own moneyText field. It schedules Hide via Invoke one second after OnEnable, and it cancels the invoke in OnDisable so that a pooled label shown again is not cut short by an old pending hide. As I understand it, MoneyNormalTap is the normal-tap label doing the same job, so the two can drift apart. I'll make MoneyPopUpScript an empty subclass of MoneyNormalTap. I keep a separate type rather than reusing MoneyNormalTap directly on the critical prefab because the existing prefab and TapController's references probably depend on the class, and the distinct type keeps the two pools apart.

I still need to check that MoneyNormalTap exposes a moneyText field with the same name and type. Serialized prefab references and TapController's text assignment rely on it. I also need to check that its OnEnable and OnDisable reproduce the one-second hide and the CancelInvoke. A test should show a critical label, re-show it before the second is up, and confirm it stays visible for a full second before returning to the pool.